When a device configuration screen has invalid values and the user navigates away, the region's confirm-navigation callback can fire twice. This happens when the settings say to save on exit, and also when the user answers Yes to the save prompt. Save rejects the invalid tabs and answers false, and then the screen answers true anyway. The navigation should be refused, and it should be refused exactly once. A double answer can let navigation continue with invalid, unsaved data. The existing screen-validation test should also cover this case.

In the confirm-navigation handler, when IsSaveConfigurationOnExit is true, the code calls Save() and then falls through to ManageCallbacks(callbacks, true). The existing comment admits the problem. When Save finds invalid tabs, it has already called back with false, so the region receives false and then true. The Yes branch of the save-prompt dialog has the same shape: it calls Save() and breaks, and probably reaches the same true callback afterwards.

The simplest fix is to check IsValid right after Save() in both places and return early when it is false. Save has already reported the refusal, so nothing more should be sent. I prefer this to changing Save to return a result or to stop invoking callbacks. Save's own callback behaviour is probably relied on elsewhere, and IsValid is already the state Save works from. The Cancel path and the other dialog results do not change. I also drop the stale comment that describes the double callback.

The test goes into the existing validation scenario, at the point where the screen has just been shown to be invalid. It resolves ISettingsService and sets UseSavedConfigurationOnExit and IsSaveConfigurationOnExit to true. It then calls ConfirmNavigationRequest with a list as the callback and waits for the first answer. It asserts that no second answer arrives within a short spin, and that the list holds exactly one false. A finally block resets UseSavedConfigurationOnExit and saves the settings, so later tests are not affected.